The test player can only begin a game the way a new player does: answer the first-time question, pick a mode and press Play, with random tiles on the board. That makes it impossible to check what the special modes (Zero, Max, Frozen, Painter, Unicorn, Heart) or a daily map actually do on a move, or how the game ends. Tests need to start from a board they choose, with prompts, tutorials and mode locks out of the way. They also need to compare the board after a move against an expected layout in which some cells can be left open.

Right now the test base class offers one way into a game: click Yes, click the mode, click Play. Tiles spawn at random, so a test cannot set up something like two MAX tiles next to each other, a frozen 8 beside a plain 8, or a board with no moves left. The game already restores a saved board per map from PlayerPrefs: a BoardData JSON under "RECORD_" plus the map id, and a score under "SCORE_" plus the map id. The player data sits under a key whose name is unclear, but that is the key the game reads. I would rather write that saved state and let the game load it through its normal resume path than put tiles into Board by hand. Inserting tiles directly would skip the loading code and could leave holders or tile lists half set up.

So a setup helper sets FIRST_TIME and every FIRST_TIME_TUTORIAL flag, writes player data with coins, fetched set, and all modes unlocked, and then builds the board from a short text layout. Rows are split by ';' and cells by spaces. "." is an empty cell, a trailing '*' marks a frozen tile, "P" a painter tile, "U" a unicorn, "H" a heart and "MAX" a max tile. The exact tokens H and MAX are checked before the suffix and prefix rules. Any digits that don't parse fall back to 0. The score is fixed at 100, so score assertions measure from a known baseline. A resume helper then launches with a seed. Daily map ids start with "m" and have no menu button, so those go through mainMenuController.StartGameWithMap with the map's MapSetting. Every other id is clicked, and then Play is clicked. For that prefix check to match what the game hands out, the daily ids in FirebaseManager's day switch need to be lowercase too.

For checking results, I split Player.Board() into cells, skipping its first line. The layout comparison treats "?" as any cell and checks the cell count first. On a mismatch the message names the cell index and prints the whole board, which makes failures readable.

Settle also needs a look. Some mode effects can probably keep the engine reporting busy for a long time. So I cap the busy wait at 4 seconds from the start of the call and keep the 20-second limit only for the wheel. Tests should pin down each mode's rule on a single move, including the score that results. They should also cover the painter and unicorn coming back, hearts raising adjacent tiles, game over with the saved record cleared, and the crown coin bonus.